Several methods in this billing-assistant view model use short or cryptic local names: `s`, `dic`, `cufpdmhm`, `frm` and `ht`. A reader has to trace each one back to its assignment to learn what it holds. That slows review of logic that matters, such as matching equipment to the selected station, choosing the tax-office server domain, and showing the print warning. The locals should get names that say what they hold. Behaviour must not change at all: the same results, dialogs, logging and saved state. The neighbouring view models are getting the same cleanup.

Four spots in this file are hard to read. In the equipment filter, `s` holds `SelectedBiStation.Taxmeches`. Each filtered item whose `DisplayName` matches one in `s` goes into `results`. In the server-selection code, `dic` is the map read from `AQJR.ini` by `GetMapFile`. It is stored as `DicDomains` and feeds the `AQJR` collection. It is checked for the key from `AreaUtils.getAreaNameByNsrsbh`, and its value is split on ':' to build `Domain`. In the print-warning path, `cufpdmhm` is the current invoice code and number from `GetCurrentFPDMHM`, and `frm` is the `InviocePrintWarning` dialog. In `IsZDYT`, `ht` is the station's tax machines again, added to `machs` when it is not null.

The only thing wrong is naming, so I will rename and nothing more. I considered pulling the repeated `SelectedBiStation.Taxmeches` lookup into a shared property, or replacing `Where(...).Count() > 0` with `Any`. Either would mix a behaviour-adjacent edit into what should be a rename anyone can check by eye, so I am leaving them alone. I will name both station locals `stationTaxmeches`. They live in separate methods, so there is no clash, and the matching names show they hold the same thing. `dic` becomes `domains`, which fits `DicDomains`. `cufpdmhm` becomes `currentFpdmhm`, and `frm` becomes `warning`. The existing misspelling `InviocePrintWarning` is a type name, and renaming it is out of scope here.

Each rename carries a few risks. `currentFpdmhm` is captured by the lambda passed to `UICaller.Invoke`, so every use inside the closure has to change together or the code will not compile. I still need to check the class for a field or property named `domains`, `warning` or `stationTaxmeches`. A local with the same name would hide it, which compiles silently, and a later edit could then use the wrong one. `SelectedAQJR`, `AQJR` and the `AppConfigHelper` properties are members, not locals, and stay as they are. The early `return` when the key is missing, with its `DialogHelper.ShowOK` message, also stays exactly as it is.

Other view models in the same namespace get the same treatment. For example, `tottfilePath` becomes `filePath`, `odlg` becomes `folderDialog`, and `isBkpAndBRZ` becomes `isBranchConfig`. One of those files has its own copy of the `cufpdmhm` print-warning code, which I should rename to match so the two read the same. I need to search the project for the old names to be sure nothing outside these methods used them. Being locals, they should not leak out, but the search is cheap.

Since the goal is identical behaviour, tests should pin down what the code does today. The station filter should return exactly the items whose `Mechcode` is in `EquipmentCodeList` and whose `DisplayName` appears among the station's tax machines. An area key missing from the domain map should show the dialog and leave `SelectedAQJR` unset. A present key should set `Domain` from the first two parts of the entry. If the invoice type code or number comes back empty, no warning is shown and `IsInoiceOpened` stays false. Otherwise it is set to true and saved. `IsZDYT` should tolerate a null `Taxmeches`. Clean compilation plus these checks should be enough to confirm the renames are safe.